When the parameters XML can't be loaded, because the file is missing or a value such as Dimsize won't parse, the generator prints its failure message but keeps going and builds an assembly from whatever it read before the fault. It should report the failure and generate nothing.

Right now ParseXML is void. Its catch block writes "Loading the XML, containing the parameters to GenAsseembly call, failed" and returns, and the caller can't tell that anything went wrong. Main goes on to construct GenAssembly from constructorParam, which is passed by ref. If the file is missing, those are probably empty or null, and the run likely fails further down. If the file is partly readable, they hold a half-filled state, and output gets generated from it. Since the parameters are out-params by ref, the simplest option that fits is to have ParseXML return bool: false from the catch, true once the try block completes. Main then returns early on false. I prefer that to rethrowing, because the message already tells the user what happened, and an exception would put a stack trace on top of it. The message text itself doesn't change.

The existing test only wrapped Main in Record.Exception, which would hide any downstream exception. I'll turn it into a theory covering two cases: a missing file, and a file where Dimsize is "two" instead of 2. In both, Main must return without throwing, the message must be printed, and no "out" directory may appear.